When a system's Dispatcher cannot be reached, the dashboard licence check fails with an exception instead of reporting a result. An unreachable Dispatcher should count as not licensed, and the original error should be kept, so dashboard refreshes can skip that system cleanly.

The licence method calls `IsLicensedForDashboard` through an `EndpointInvoker` and wraps the outcome in a new `GenericResult<bool>`. The outer result's success and error carry over, and the value comes from `res.Result.Result`. The comment itself admits this assumes `res.Result` is non-null even on failure. But when the call fails, for example because no Dispatcher answers, the inner result is probably null, so dereferencing it throws. The caller never gets a failed result it could act on.

I keep the same shape, copying the outer success and error, and use a null-conditional with a fallback of false. Callers still see why the call failed, and a failed call plainly means not licensed. I prefer this to checking `res.Succeeded` first and returning early, because it keeps one return path with the error carried along. A test should point the manager at a system with no reachable Dispatcher. It should then check that refreshing that system's widgets does not throw, leaves them unrefreshed, and names the system in the licence message.